In the dressing scene script, the button handlers (main menu, replay, capture, more fun, done) each pass a private integer constant named GameLikeAlertView_TAG, set to 10, as the vibrato argument of DOShakeScale. The name suggests an alert-view tag, which it has nothing to do with. Anyone reading the code is misled about what the number controls and may think it is tied to some dialog system. Please give the constant a name that says it is the shake vibrato. The animation must look and behave exactly as it does today. This is part of a wider naming cleanup across the project.

Right now the class declares a private const int GameLikeAlertView_TAG = 10. Its only use in this file is as the third argument to rt.DOShakeScale(0.5f, 0.1f, …) in OnClickMainMenu, OnClickReplay, OnClickCapture, OnClickMoreFun and OnClickDone. In DOTween that argument is the vibrato, meaning how much the shake oscillates. The name is unclear and reads like an alert-view tag. That makes the constant look like an identifier for something else, when it is really an animation tuning value.

I'll rename it to SHAKE_VIBRATO and keep the value at 10, so nothing changes at runtime. The rename has to reach every call site in this class, including the one in OnClickMoreFun that chains OnComplete. I'm not going to inline the literal 10. All five buttons share one shake feel, and a single named constant keeps them tuned together. I also won't touch the 0.5f duration or the 0.1f strength. Giving those their own names would go past a pure rename, and the request doesn't ask for it. The constant is private, so nothing outside the class can refer to it and the rename is contained. Still, I should search the project in case some other script keeps a copy under the old name, for example the bedroom scene.

The same cleanup also fixes other names. In DressingItemManager, `dummy` becomes `index`, and the `mesg` parameter of HandleonRewardedVideoAd becomes `message`. The same parameter in BedroomItemManager, named `arg2` there, is also renamed to `message`. In AdController, the `Interestitial` spelling is corrected, and a Dialogue parameter is renamed too. None of these should change behaviour. For verification, the project should compile, and tapping each of the five buttons should still run the same shake and its follow-up actions. No dedicated test makes sense beyond checking that the value stays 10.